The event-raising methods in this partial of GUIGlobalEvent (world boss status, pet composite results, rank refreshes, guardian and astrology updates, skill page activation, new mail tip, world boss countdown) do not follow the codebase's house style. They compare the delegate with null written as `X != null`, and they put the invocation on the next line with no braces. The wanted outcome is that every null check here uses the constant-first form and every guarded call sits inside a braced block. This keeps the file consistent with the rest of the project and makes later edits less error-prone. Behaviour must not change.

Each public method in this partial class does the same thing. It checks whether its backing delegate, such as OnBroadcastWorldBossStatus, OnRefreshNewRankDelegate or OnShowWorldBossCountDown, is non-null. If it is, it invokes the delegate with the method's arguments unchanged. The check is written delegate-first, `OnX != null`, and the invocation is a single unbraced statement under the `if`. Functionally this is fine. Stylistically it differs from the form the team uses: constant-first comparisons, `null != OnX`, and mandatory braces on every conditional body.

The need is consistency and guarding against a common editing mistake. An unbraced `if` invites someone to add a second line that looks guarded but isn't, for example logging placed beside the invocation. Braces remove that trap. The reversed comparison is the project's convention, so I follow it, even though C# rejects an accidental assignment in a condition anyway.

Another option is to switch these to `OnX?.Invoke(...)`. That would be shorter, but it is a different idiom from the one requested. It also differs in one subtle way: the null-conditional reads the field once, while the current pattern reads it twice. That is a race only if another thread unsubscribes in between. I keep the two-read pattern exactly as it is so the change stays purely cosmetic and does not quietly alter semantics that someone might be relying on. It also keeps this file looking like the other event partials. I also keep the method signatures, argument order and delegate names identical, including the lowercase `isranklistitem` parameter in RefreshQualifyPlayerEquipment.

There are no real edge cases. When a delegate is null the method does nothing, and otherwise it invokes the delegate once with the same arguments. All thirteen methods in this partial get the same treatment, so none is left in the old style. The other partials of GUIGlobalEvent and similar dispatcher classes probably need the same pass, and I should check them so the convention is applied across the whole class and not just this file.

Testing should pin down that behaviour is unchanged. For a representative set of methods, calling with no subscribers must not throw. With a subscriber attached, the handler must run exactly once and receive the exact arguments, for example bossID, status and time for BroadcastWorldBossStatus, or rankListType and the items list for RefreshNewRank. Beyond that, a successful build and a review confirming that no expression other than the comparison order changed are the main checks.